The permissions test dismisses the refusal message box with a background thread. That thread polls every open form and closes it, so it races with the code under test and could close forms other tests own. It also never checks what the box said, so a wrong or missing refusal message would go unnoticed. The test should answer the message box through the shared WinForms test helper, confirm the refused user sees exactly the expected text once, and not run in parallel with other UI tests.

Right now the `PermissionsTests` class has a private `closingMessageBoxes` helper. It starts a background thread that loops every 100 ms over `Application.OpenForms` and BeginInvokes `Close` on each one until the wrapped call returns. The thread only stops through a plain Boolean flag. It closes whatever forms are open, including ones that belong to other tests. It says nothing about which box appeared or what it read. So the assertion that `verifyPermission("SIJ2")` returns False for the lacking user proves nothing about what the user was told.

I want to drop that helper and use the `WinFormsDriver` the suite already relies on. I wrap the test's permission checks in a `Using` block so the driver is disposed afterwards. That driver probably answers message boxes and records their text in `Messages`, but I still need to check its API before relying on it. With it, I can assert that exactly one message came up (`Single()`) and that it reads "You do not have permission to do this action.(4)". That pins down both the return value and the text the user sees. Because the driver works on process-wide UI state, the class has to join the "WinForms" xUnit collection so it never runs alongside other UI tests. I should confirm that collection name matches the one the other driver-using tests use.

The holder's checks and the lacking user's `PRJ2` check must not raise any box. `Single()` covers that, since it fails if those calls produced messages too. `PermissionsServer.Register()` stays outside the `Using`, and the fake server answer for users 1 and 2 is unchanged. The test should fail if the message text changes, if a passing check pops a box, or if the refusal shows more than one.